The device handler has no single way to name which MMU (PAM) service — a service, install, monitor, security recall, interlock exchange or deinstall — a device's event log is stamped with. That service needs to match the PlusDomain event log service ID it is reported as. Without this, logs and reports can't say which service produced them.

Today the handler defines its device-type enum and eDeviceReturnValue next to each other, but it has no enum for the service a log belongs to. The new MMU service steps, MMU_WriteClientInfo and MMU_SetOptions, run with the MMU arguments, and the result has to be stamped into cEventLogSerializable.ServiceType. The reporting side reads that value through EventLogServiceID. I am adding eSvcType and giving each member its value straight from EventLogServiceID: Service, Install, Monitor, Recall, InterlockExchange and Deinstall. That way a cast in either direction keeps the same number. I prefer this to a separate numbering with a lookup table, which would need to be kept in sync by hand.

The names follow the MMU wording that callers in the handler already use: MMUInstall, SecurityRecall, Interlock_Ex. Interlock_Ex is an odd form, but I keep it. Whoever stamps ServiceType still needs checking to confirm that it casts through this enum. A test should pin down that each member casts to its matching EventLogServiceID and back.